Several test classes each define the same private helper that returns the event the game is currently running, or null when the event manager is inactive. One test helper also hand-rolls its own "is a text page showing" check. The copies should be shared so that tests agree on what "the current event" means.

ShownEventView in GameRunner already computes the current event inline. It checks EventManager.isActive() and, if so, calls getCurrentEvent(). TutorialEndTests and EventsTests each keep their own private CurrentEvent with the same body. DungeonRunner.TapThroughTheIntro goes further and calls EventManager.it() without the isActive guard, then repeats the activeInHierarchy check. I'll pull the current-event lookup out of ShownEventView into a public CurrentEvent on GameRunner. ShownEventView will call it, so both keep the isActive guard. Putting the helper on GameRunner rather than a new utility class fits, because the tests already go through GameRunner.StepUntil and ShownEventView.

After that, I'll delete the private copies and qualify their callers as GameRunner.CurrentEvent(). TapThroughTheIntro can shrink to ShownEventView() is EventViewTextLarge, which is the same condition except that it no longer fails when the manager is inactive. No new test is needed. The existing event, tutorial and intro tests should still pass unchanged and exercise the shared helper.